The test suite copies the same "poll with a deadline, sleep, try again" loop into many places: TspTests, ConfigTests, CallFeatureTests and Host.WaitFor. Each copy has its own limit and sleep, so the timeout behaviour is hard to keep consistent or change. The tests should share one polling behaviour and keep the same outcomes.

In TspTests, WaitFor builds a deadline five seconds out. Until that deadline passes, it takes the list's lock, checks whether any entry fits, and sleeps 50 ms between checks. If nothing fits in time, it fails with a dump of the list. Host.WaitFor, ConfigTests and CallFeatureTests each hand-roll the same loop, with either 5 or 10 seconds and either 50 or 100 ms sleeps. I'm adding a shared Host.Until that polls a Func(Of Boolean) every 50 ms. It returns True as soon as the check holds and False once the deadline (5 seconds by default) passes, so each caller keeps its own failure message. Returning a Boolean fits better than asserting inside Until, because some callers assert afterward and others need custom text.

In TspTests the lambda keeps the SyncLock and returns the Any result. The method still returns early on success and still reports the list contents on timeout. One edge case: the final Assert.Fail reads the list outside the lock, as it already does. Tests that already wait for TSP events should keep passing without change.